The assess sit service can only build an attempt's certificate PDF internally, so the interface and endpoints cannot use it. Its signature also claims it never returns null, although it does when an attempt is missing, voided or doesn't qualify. The application layer should stop importing infrastructure namespaces.

Today `CertificateBytesAsync` is private and takes `(attemptId, sittingId, cancellationToken)`. It returns `Task<byte[]>`, yet its own summary says it returns null when the attempt is missing, voided, belongs to another sitting or does not qualify. The lookup matches on both ids, so an attempt from another sitting is refused. I am exposing it as the public `CertificateForAsync(sittingId, attemptId, cancellationToken = default)`, returning `byte[]?`. The sitting comes first because that is how the outer route scopes the request, and the nullable type states the null result honestly. The other services are getting the same treatment: public members renamed to interface-facing names, and usings dropped. This file loses its Storage, Time, Mailing.Assess and Identity imports.

Swapping the parameter order is risky. Both ids are `Guid`, so the compiler will not catch a caller that passes them in the old order. I need to check every call site and the `IAssessSitService` declaration. With the usings gone, anything this file still uses from those namespaces has to come through application-level abstractions, and that needs a build to confirm. Tests should pin down three things: a valid pair returns bytes, a voided or non-qualifying attempt returns null, and an attempt queried under a different sitting, or with the ids swapped, returns null.